The main window no longer builds. Several call sites use argument names or construction forms that no longer match the types they target. The affected calls are the CPU stress test warning dialogs, the stress result dialogs, and the list of board fan temperature sources. The window should compile again and behave as intended. Both stress warnings must still offer START with a way to cancel. The result dialog must still tell the standard run apart from the extreme run. Board fan temperatures should keep updating after they are listed, not freeze at the value read when the list was built.

Both stress button handlers build a ThemedMessageDialog with a named argument twoButtons: true. Both result paths build a CpuStressResultDialog with reachedTjMax: and StressFinished:. The board fan list builds each BoardFanTemperatureSource through a positional constructor that takes a key, a label and one double reading. Other call sites in the project now use showCancelButton for the dialog's second-button flag, and they build the tray source types with an initializer that sets Key, Label and a ReadValue delegate. So the definitions have probably moved to those names and shapes, and these call sites were left behind. That means a compile failure, not a runtime bug. I still need to check the constructor signatures directly before relying on this.

For the warning dialogs I rename the argument to showCancelButton: true. The intent stays the same: START plus a cancel option. For the result dialog the second boolean really means "extreme or not". The standard run passes false and the extreme run passes true, so the names become cancelledByUser: false and isExtreme: false/true. The old comment names StressFinished, so it needs the same wording update. The elapsed time stays a trailing positional argument after the named ones. C# accepts that only when the named arguments sit in their declared positions, so I have to confirm the parameter order is cancelledByUser, isExtreme, then the duration.

For board fans I could keep a snapshot value, but the tray-side sources already take a Func<double?>, and a live reader fits the same consumer. So ReadValue becomes a lambda that calls ReadBoardFanTemperature(key) each time. The existing HasValue check still decides whether a sensor is listed at all. One edge case: a listed source can later return null if the sensor drops out. Whatever consumes ReadValue probably handles null already, since the pinned tray sources return null, but I should check.

A test, or at least a manual check, should confirm the project builds, and that both warnings show a cancel button and START. It should also confirm the standard and extreme result dialogs receive isExtreme false and true respectively. Finally, it should check that a listed board fan source reflects a changed reading on its next read.